The overdue-balance check in the customer lookup flow stores the parsed balance in a local named `balemt`, which is cryptic and slows down anyone reading or reviewing this branch. Rename it so the variable plainly says what it holds. Behaviour must stay exactly as it is.

Right now the code takes the first lookup item's `Display` text and runs `double.TryParse` on it into `balemt`. It then shows the `NoOverdue` info toast through `ShowInValidCustumer` whenever `!(balemt > 0)`. The name `balemt` is unclear, and the comments above the check refer to it by that name, so both the code and its explanation are harder to follow than they need to be. I'm renaming it to `overdueBalance`, which matches the `NoOverdue` message it controls.

This is a pure rename. I'm keeping the negated comparison `!(x > 0)` rather than changing it to `x <= 0`. The comment explains why: the negated form also sends NaN to the info toast, and a failed parse leaves the value at 0, which also counts as nothing overdue. The comment text needs the same rename so it still matches the code. The variable is local, so nothing outside this block is affected. Any behaviour tests for zero, negative, NaN and unparsable `Display` values should still pass unchanged.